Nothing checks that the app's dependency-injection setup is complete. A missing or broken binding only shows up as a crash when some screen asks for it on the phone. We want an on-device test that starts the app and proves every registered service resolves. It should also confirm the login screen gets the SelvaVik-specific view controller rather than the generic one.

The existing job test starts the app through AppOnPhone and checks the login screen by looking for editTextEmail, editTextPassword and the "Log in" OnBoardButton text. It only tests what the UI shows and never the Ninject kernel behind it. The bindings live in KernelContainer.StandardKernel, and as far as I can tell Ninject's public API has no way to list every binding. So I will read StandardKernel's private "bindings" field by reflection, cast it to IEnumerable, and pull the Service and Name properties off each entry with reflection too. That depends on internals, and a Ninject upgrade could rename the field. Hardcoding a list of interfaces would quietly fall behind as the app grows, so I accept the risk.

Each binding should resolve through kernel.Get(service, name), and the test asserts that the list of services that come back null is empty, so a failure names them. An activation exception would also fail the test, which I want. I resolve only after the app has started, because some bindings are probably registered during startup. Last, I assert that ILoginViewController resolves to LoginSelvaVikViewController, which pins the platform override. The new code needs using lines for Ninject, Bellalix.Services, System.Linq and System.Reflection.